The viewer code has picked up a number of misspelled and misleading names that make it harder to read and easy to misuse. These include the shader helper for uniform lookup, the camera's top-view method, the model-matrix uniform location, the histogram dictionary and the memory-estimate variable. Worst, in the Z-range estimation the variable called `zMax` actually holds the lower bound. A comment has to warn readers about it. The goal is a clean-up pass where every name says what it holds. Behaviour must stay exactly as it is, and the existing camera test should keep passing with the corrected method name.

In this file the render path binds the VBO using a fully qualified `OpenTK.Graphics.OpenGL.BufferTarget`. It fetches uniform locations through `shader.GetUniofrmLocation` and stores the model one in `uniMoldLocation`. The loader builds a `Histgram` dictionary. It estimates memory in a double named `byte2MB`, which is really a byte count and not megabytes. It tracks whether the whole file fits in a flag called `red128AtOnce`. The Z-range search starts two ints at `zCenter` and then walks outward while `sumCounts <= num * 0.98`. It moves `zMaxAmount` up on the `zCenter + i` side and `zMax` down on the `zCenter - i` side. Only buckets with more than `num * 0.001` entries count. Then it writes `zMaxAmount` into `practicalMaxRanges` and `zMax` into `practicalMinRanges`, with a comment admitting that `zMax` is actually the lower bound.

Nothing here is a functional bug. The names just lie, and the Z pair is the dangerous one. Someone who trusts `zMax` will invert the preview range. So I rename the upward bound to `zMax` and the downward one to `zMin`. Since `zMax` currently means the lower bound, I have to do this carefully. Both initialisations to 0, both resets to `zCenter`, both updates inside the loop and both assignments into `practicalMaxRanges`/`practicalMinRanges` must move together. The result must still send the upper value to max and the lower value to min. Once the names are right, the apologetic comment can shrink to noting that only Z is meaningful.

The other renames are mechanical. `byte2MB` becomes `neededBytes`, and while I'm there I drop the redundant casts and parentheses. `reader.BaseStream.Length * 2.5 / Rate` already evaluates in double because of the 2.5 literal. Multiplication and division associate left to right, so the value is unchanged. The `MemoryFailPoint` argument is still that value divided by 1024 twice and truncated to int. `red128AtOnce` becomes `readAllAtOnce`, and it is used both where the under-1MB branch sets it and where the later check forces `Rate` to at least 10. `Histgram` becomes `histogram` in its declaration and in its increment block. The `BufferTarget` qualification can be shortened, provided the OpenTK OpenGL namespace is already imported for the other `GL` calls. It probably is, and the build will confirm it.

Some changes reach other files. The shader class method `GetUniofrmLocation` becomes `GetUniformLocation`, and all three call sites here use the new name. The camera's `cametaToTop` becomes `cameraToTop`, so the key handler for T and the camera test both need updating. It's worth grepping the rest of the project for any other callers of either old name. I'm also taking the chance to tidy the camera's `Wwidth`/`Wheight` parameters and `previousCenderPosition`. I'll replace `(float)0.1` with `0.1f`, and clean up the stray casts and the double semicolon in the base-location helper. `AddSeconds(diffDt)` with a float argument widens implicitly, so dropping the explicit double cast is harmless.

The alternative would be to keep `zMax`/`zMaxAmount` and improve the comment, or to rename only one of them. Either choice leaves a variable whose name contradicts its role. A proper min/max pair is the only option that removes the trap. Renaming the public shader and camera methods outright is better than adding aliases. The project controls all callers, and leftover misspelled entry points would just invite new uses.

For verification, the existing camera test calls `cameraToTop` and checks that the offset length stays 100 and Z ends up above 99.99. That pins the renamed method's behaviour. A loader test worth having would feed a small point file and assert that `practicalMaxRanges.Z >= practicalMinRanges.Z`, with both values matching the expected bucket bounds. That guards against an accidental swap during the Z rename. `thinOutRate` should also be checked to be 1 for a file under the 1MB threshold.